The rounding of amounts (quantity × unit price) by the system master's stock-amount rounding setting is written out separately in several places. Each copy can drift from the others, so screens and batch stock-price updates could round differently. There should be a single shared rounding rule that every caller uses.

Today this file calls an unqualified Hasushori to round suryo * tanka before it computes the consumption tax. Some screens get that method as a protected instance method on a base form. Another class has its own public static copy. Each copy switches on CommonInfo.GetInstance().ZaikoKingakuHasuShoriKb and does one of three things: ceiling for Kiriage, AwayFromZero rounding to 0 decimals for ShishaGonyu, and floor otherwise. The copies match now, but nothing makes them stay that way, and code outside that base form has no natural place to call.

I'm putting one public static Hasushori in CommonFuncs, since it already holds shared helpers like IsNull. I'm deleting both old copies and making every call site, including this one, call CommonFuncs.Hasushori. Once the old copies are gone, any call I miss fails to compile, so none are left behind. Behaviour should not change. A test should pin down each of the three branches, plus negative values, where floor moves away from truncation but ceiling does not.